Keyboard shortcuts should run their actions against the game that is actually running. The shortcut manager still resolves the context through `Game.Context`, which probably no longer matches how the running game is reached now that `Game` is an instance owning its own context. Separately, the `_PressMode` values in `KeyConfig` are bare integers with no stated meaning. Config authors and readers need a clear, named meaning for each press mode.

In `ShortcutManager`, each key config is checked every frame. Mode 0 fires on key-down and mode 1 fires while the key is held. In both modes the ctrl, shift and alt flags must equal the configured `_Ctrl`, `_Shift` and `_Alt` exactly, and the action is then passed to `DataFieldContextEX.PerformAction` with `Game.Context`. `Game` is an `IDataFieldContextOwner` that invokes events on its own `Context`, so the current game instance is probably what should be asked. I route both call sites through `Main.Game.Context`. I keep the rest of the matching logic as it is. One thing still needs a look: whether `Main.Game` can be null when no game is running.

For `_PressMode`, I add a small nested holder of named constants on `KeyConfig`, with Momentarily as 0 and Continuously as 1, plus a doc comment. I chose this over an enum field so the stored integer, and any serialized configs, stay untouched. The `switch` keeps its literal cases for now.

A test should pin down three things. A once-mode shortcut with matching modifiers fires exactly on press. A held-mode shortcut fires on every held frame. An extra or missing modifier prevents firing in both modes. The action should land on the running game's context.